Looking up the nearest distributor for a US user can return a distributor in another country. This happens when the user's zip code, such as 75008, is also a postal code somewhere else. A US user should always get a US distributor when one exists, so their contact details point to someone who actually serves them.

Today GetNearestDistributor is covered for a few cases. A US zip that matches exactly returns that distributor, and a zip one higher still lands on the same one. A Canadian user with an unknown state gets a Canadian distributor, and an unknown country falls back to the USA. None of these tests uses a zip that also appears in another country's rows. The distributor data probably holds non-US postal codes in the same zipcode field, and 75008 looks like one of those. If the zip match or the nearest-zip search is not limited to the user's country, a foreign row can win.

My fix is to keep the match within the user's country first, and only then look at other countries. Filtering the results afterwards would still let the foreign exact match crowd out the real nearest US one. The country fallbacks, including Canada by state and an unknown country going to the USA, must keep working. Zips padded with "00000" formatting must still compare correctly. The test asserts that zip 75008 for a US user returns a USA distributor.